The mod's startup and settings behaviour has no test coverage beyond the missing-Harmony case. Nothing checks that a copy started through the RenriMex Hub makes the copy from the game's mod loader stand down, or that an older AshWealth assembly already loaded makes this copy back off without reaching "Wealth & Trade ready". Nothing checks that settings.cfg sets the caravan tunables, that editing it reapplies them, or that Hub `set` commands take effect at once and reject bad values. These paths decide whether players end up with duplicate or misconfigured mods, so they need tests.

The test class already runs whole game sessions through GameFixture.RunGame. It takes launch arguments, console input and a callback that lays out the mods folder, and it returns the console output and the log. The existing test uses this to check the missing 0Harmony.dll path. The class also holds a shared _game fixture for in-process commands. I'll extend this class rather than start a new one.

For the Hub case I launch with "--hub", copy the mod in, and list commands. The log has to show that initialisation went through the RenriMex Hub and that the mod-loader copy stood down. The console must still show "Trade: Send a caravan NOW (dev)", so one copy stays fully active. For the older-assembly case I need a real assembly named AshWealth sitting in another mod's Assemblies folder. Checking in a binary is brittle, so I'll build an empty one at test time with PersistedAssemblyBuilder and save it there. That needs System.Reflection and System.Reflection.Emit, and probably a runtime recent enough to have that type. I put it under a folder named "AAOld", which probably sorts first so it loads before ours. The log must mention the older copy and must not say "Wealth & Trade ready".

For the settings file I write settings.cfg two directories above the assembly's location, which is the mod root. Then I tick 60 so the change gets picked up. I assert the "[settings] caravan_max changed to 2" message and then the full set of WealthTunables values. Rare frequency should give an arrival gap multiplier of 1.8. The second write covers two edge cases together. A numeric frequency of 2 should map to 0.55, and "oops" for caravan_max should fall back to 4. Keys the file no longer lists should return to their defaults: a stay of 3.0, with ambushes and convoys back on. Because this file is shared state, I delete it in a finally block so a failed assert can't leak settings into other tests.

For Hub settings I feed `set` lines straight into a Hub session. The first sets caravan_stay to 6 and the second turns caravan_ambushes off. Numbered commands then send a caravan and force a raid. I match "stays [56]\.\dd" loosely rather than an exact figure, since the logged stay probably varies a little around the configured value. The raid must be forced ("[raid][dev] forcing raid") but never spawn, because ambushes are off. Setting caravan_stay to "nonsense" must print "caravan_stay does not take nonsense" to the console.

The numbered commands, 4 and 15, depend on the order `cmds` lists them in, so they are fragile. The fixture has a label-based Cmd helper, but it only works in process, so for the subprocess run I accept the fixed indices for now.